The Ls737 field controller needs three behaviours pinned down by tests. A packet wait given an already-cancelled token should end with a cancellation, not run its full wait. When the supply is held at its limit, the controller should go to Fault without ever reporting OK on the way. A connect refused for a missing Hall probe should release the communicator, so that a later connect with the probe fitted succeeds and takes fresh measurements. Without these, callers cannot trust cancellation, state events or reconnects.

The existing Ls737 tests cover the no-probe refusal only as far as the FieldControlException carrying FieldControlError.NoHallProbe, and the held-at-limit case only by polling FieldControlState until it reads "Fault". Polling hides a transient OK between the start and the fault. A refused connect may also leave the communicator open, which would probably make the next connect reuse stale state or fail outright. WaitUsingPacketAsync takes a CancellationToken, but nothing checks that a token cancelled before the call is honoured.

I want each of these covered by a direct assertion rather than inferred from end states. For cancellation, I call Vsm.WaitUsingPacketAsync(0.5, new CancellationToken(true)) and use ThrowsAnyAsync<OperationCanceledException>. That accepts both TaskCanceledException and the base type, whichever the driver raises. For the fault, I subscribe to FieldControlStateChanged after connect and collect states in a ConcurrentQueue, because the event may fire from a driver thread. Then I assert OK never appears. For the refusal, I wait up to 2 seconds for "communicator on Simulator is disposed" in driver.log. Then I clear SimulatorModeParams.NoProbe and connect again, which must now succeed. The rest of the test, including the later write-exception case, carries on as before.

Whatever makes these pass in the driver has to match them. Cancellation has to be checked before the wait starts, the state sequence must not emit OK while a limit fault is pending, and the failed connect path must dispose the communicator. If the log wording differs, the wait should time out rather than pass. The unit-conversion, ramp and open-loop supply checks elsewhere are separate fixes with their own tests.